TouchInput, which handles touch input, is harder to read than it needs to be. It allocates an array that is thrown away at once and keeps the touch count in a one-letter variable `i`. Tidy it so the intent is obvious, with touch behaviour left exactly as it is now.

Right now TouchInput allocates `new Touch[Input.touchCount]` and then overwrites that reference with `Input.touches`. The first array is garbage on every call. The count goes into `i`, and the one-, two- and zero-touch branches all compare against `i`. The name reads like a loop index, so it hides what is being compared. I'll assign `Input.touches` straight to `myTouches`, store the count in `touchCount`, and switch the three comparisons to use it.

I'm not going to rewrite the branch bodies to use `myTouches` in place of their repeated `Input.touches[0]` calls. That would be a wider change, and it could shift behaviour in subtle ways, so this stays a rename plus removing a wasted allocation. The control flow is the same, including the early return when the count is zero. A test should confirm that zero, one and two touches still take the same branches as before.